The twenty-one mini-game can be opened and a bet placed, but after that nothing happens. The table's buttons (finish bet, insurance yes/no, hit, stand, double, retry) send their messages to the player controller, which ignores them. No cards are dealt, no actions are offered, and no result is shown. The player controller should run a hand from start to finish: deal, offer insurance when the dealer's up card is an ace, let the player hit, stand or double, end the hand on blackjack or bust, settle, and show the results screen after a short pause. Retry should return to betting.

Today the message handler in MyCtrlPlayer only covers a few states, such as recovery after death. Anything it doesn't recognise falls out of the switch and returns false. The twenty-one table posts FSMMessageType messages for each of its buttons, so every one of them is dropped, and the table stays on the bet screen with nothing dealt. The rules already live in the static TwentyOneCtrl: dealing, the dealer peek, hitting, dealer play to 17, and settlement. The window states live on the UI_TwentyOne creator. What's missing is the part that sequences them in response to those messages.

I'll put the sequencing here, in the switch, rather than in the UI scripts. Button presses already route to this entity through the FSM, and the same order of steps serves several messages. Two private helpers carry the shared work. One runs the player's turn: if either side has blackjack, the dealer peeks, shows the blackjack hint and ends the hand; otherwise it shows hit/stand/double. The other ends a hand: it settles, updates the score with the dealer's hidden card revealed, and then shows the game-over window after 1.5 seconds. A small accessor for UI_Manage's new uiTwentyOneCreator field keeps the calls short. The coroutine needs System.Collections.

For the delay I start the coroutine on the UI_TwentyOne instance, not on this entity. Leaving the table deactivates that object, which kills the pending coroutine, so the results screen can't pop up after the player has gone. One thing needs a look: Show sets the time scale to 0, and WaitForSeconds is scaled. If time isn't running again while the table is active, the results window would never appear.

The branches have edge cases. After finishing the bet I deal and switch to the score view. If the dealer's up card is an ace, I show insurance first and only run the blackjack check after yes or no, because the peek must come after the insurance decision. On a hit that busts, I hide the actions, show the bust hint and end the hand without calling DealerPlay. A hit that lands exactly on 21 leaves only stand. Stand runs DealerPlay and ends the hand. For double, the bet screen has already doubled BetNumber, so I draw exactly one card, hide the actions, and either show bust or let the dealer play, then end the hand. Settle flips the hidden card in every path, so the final score view is always complete. Retry returns to Playing_Bet and keeps whichCallMe, so leaving later still restores the HUD.

Other pieces come with this. UI_Manage needs the uiTwentyOneCreator field and the UMM_TwentyOne_Hide case. GameCtrl needs the accept, give-up and leave handlers that move between the enter screen and the table and restore the PlayingUI bar and buttons. The message enum values have to exist, and the table UI has to post them.

A test should fix the card order (the shuffle uses Random.Range, so it needs seeding or stubbing) and check the following:
- an ace up card shows insurance and not the action buttons;
- a blackjack on either side ends the hand right after the insurance choice or the deal;
- a bust on hit or double shows the bust hint and never calls DealerPlay;
- 21 offers only stand;
- game-over appears after the delay but not if the table is closed first;
- retry lands back on the bet window with the original caller.